The generated Ebx type files write their metadata attributes with explicit casts such as (byte)8 and (ushort)32, plus (ushort) on field type codes. This clutters thousands of attribute lines, and other files already use bare literals. I want the metadata written as plain numeric literals everywhere, for consistency and readability.

In PoseQuatDofValidatorAsset, EbxClassMeta takes the enum-cast type (EbxFieldType)49 and then (byte)8 and (ushort)32. On the Data field, EbxFieldMeta ends with (ushort)26656. The casts are redundant. A constant int literal converts implicitly to byte or ushort when its value fits, and 8, 32 and 26656 all fit. Removing the casts leaves the compiled attribute values unchanged. I keep the (EbxFieldType) casts on the first argument here, because only the constant 0 converts to an enum implicitly. The 56u suffix, the typeof argument and the bool flag stay the same.

The same cleanup runs across the sibling validator assets, the pose rig op assets, PoseProvider and others. Some files, such as IJointState and FacePoseFeatureAsset, cast the type code to ushort instead of EbxFieldType. Dropping that cast there probably depends on a ushort or int constructor overload, and I still need to check it. Every file must still build, and a reflection test should confirm the attributes read back the same Alignment, Size and ArrayHash values as before.